A creature's task queue misbehaves. When a request goes through the non-priority branch, it gets a priority that does not put it where it belongs in the queue. After the whole queue is cleared, a stale current task can survive. Saving a creature with tagged memories must also work.

In the request handling, the else branch sets the action's priority to LowestPriority before queuing it if InTaskList does not already find it. That probably clashes with an action already holding that value, so ordering between equal priorities falls back to TimeGiven. It should take AvailablePriority instead, which I take to be the next free slot. In the clearing path, the stop call removes the current task, as the comment notes, and picks the next one from the rest. TaskList.Clear() then empties the list, but CurrentTask still points at that picked task. I null it right after the clear rather than reordering the stop call, because the stop routine has to run.

BinaryFormatter needs every field type to be Serializable. MemoryTag sits inside SingleMemory, so it probably needs the attribute too. I update the comment to name it.

A test should cover several things:
- An owner's request becomes CurrentTask.
- A repeated non-owner request is queued only once.
- After a clear, CurrentTask is null.
- A creature with tagged memories round-trips through the byte serializer.